When a binary file is read with a start window, its bytes are rebased so that they begin at address 0. A file read from offset 0x100 then lands at 0, not 0x100. Window reads should keep each byte at its file position, as hex reads already do.

The binary reader seeks to startAddr and reads endAddr-startAddr+1 bytes. It then always builds the Blob at address 0. The comment says this rebasing is intended, but it makes the windowed read of a binary file disagree with the hex reader, which keeps real addresses. The hex reader now also clips records to the window, again without moving them. Later tasks that write variables or add blobs at absolute addresses would land in the wrong place relative to the data. The fix is to construct the Blob at startAddr, because the first byte of the file counts as address 0. I also need to replace the old comment.

The fix changes behaviour for anyone who relied on the rebasing. When no start window is used, startAddr is probably 0 and nothing changes, but I should check how startAddr defaults. A test should read a bin file with a start window of 0x100 and check that the resulting chunk's Addr is 0x100 and that its bytes match the file from that offset. A read with no window should still start at 0.